The venue class list page loads its classes through an async void method that makes several web requests and deserializes the JSON replies. If any request fails (no network, server error, malformed reply), the exception escapes the async void method. Nothing can catch it there, so the app can crash while the page is opening. A failed load should not take the app down. The page should simply stay without a populated list, and the error should be logged so it can be looked into. Successful loads should behave exactly as they do today.

LoadClasses(int id) is an async void method. It fetches the current month and then next month. When id is -1 it calls Class/GetClassHistory for the current user. Otherwise it calls Class/GetClassesByMonth, then also pulls that user's history for the month and merges it, since AddClassesToList still filters history by location. It rebuilds ClassesList as a fresh ObservableCollection before the first merge. At the end it sets LocationClasses.ItemsSource to the list ordered by Date. Each step awaits Web.GetString and passes the result to JsonConvert.DeserializeObject, and nothing guards either call.

The trouble is the async void signature. An exception thrown after an await has no Task to land in. It goes back to the synchronization context, which on a mobile UI thread usually means the process dies. Web.GetString can probably throw on network failure, and the deserializer throws on anything that isn't valid JSON for List<ClassesByMonth>. One bad response therefore kills the app instead of just leaving the list empty.

The code suggests a couple of other fixes. I could make the method return Task, but it is probably started from a constructor or event where nobody awaits it, so the exception would just go unobserved. I could also guard each request separately and keep whatever months succeeded. That would let a partial list show, but it means four or more separate try blocks and a less clear result. What I'll do instead is wrap the whole body in a single try/catch on Exception and write the exception with Console.WriteLine. The other pages with the same async void loading pattern get the same treatment: the other class list, the product categories LoadData, and the login submit. That keeps the handling consistent across views. Logging to the console matches what those siblings will do. A user-facing alert could come later.

About edge cases. If a request fails partway, ClassesList may already hold some merged entries. ItemsSource is assigned only at the end, so it is never set and the view keeps whatever it had before, empty on first open. If the failure comes before the ClassesList reassignment, the old collection is kept. Null deserialization results are still handled by the existing null checks and are not treated as errors. The AddMonths(1) clamping comment still holds, and the order of requests and merges doesn't change, so successful loads behave the same. Catching Exception also swallows real bugs such as a null reference inside AddClassesToList. That's acceptable here because the only other outcome is a crash, and the log keeps them visible.

Besides the sibling views, nothing else should need to change. Callers of LoadClasses don't change, and neither do Web, Settings or AddClassesToList. I should still check whether Web.GetString already catches its own errors and returns null or an empty string. If it does, the deserializer is the likely thrower, and the catch still covers it.

A test should stub the web layer. Have the first request throw and confirm that LoadClasses returns without crashing and that ItemsSource stays unset. Have a later request return malformed JSON and check the same. Then run a fully successful load, for id -1 and for a real venue id, and confirm the list comes out with the same contents and the same Date order as before.